The 盘点报表 → 盘点差异 → 商品明细 screen does not yet show correct results for a stocktake carried through the client. After a stocktake number is applied for, a good is counted on a 商品盘点单, and the stocktake is audited, searching the goods-detail report should list that good. The row should carry the good's product number, the stocktake number it was counted under, its warehouse, and a mark that the audit updated stock. The end-to-end stocktake test should check this report as well as the stock summary, so a regression in the variance report is caught.

The existing end-to-end test in this server test namespace drives the real menu. It applies for a stocktake number through 盘点号申请, saves a 商品盘点单 counting 45 of product 300052 in 门店主仓, and then goes on through the rest of the flow. At the end it looks the good up by barcode in the StockSummaryProductControl, hides the form, and asserts the summary row shows 45.0000. Nothing exercises the variance goods-detail report, so that screen's data path stays unchecked.

I want the same test to open an InventoryVarianceGoodsDetailControl after the stock check. I add it to the already-shown form, bring it to the front, and reach its private reportGrid by reflection with the same Hidden binding flags used for txtBarCode. Then I call RefreshUi and pump until rows appear. The form.Hide() has to move below this wait, because the report loads asynchronously and the pumping depends on the form still being shown. Building a separate form would only duplicate setup.

To check the stocktake number I need the number the apply screen produced. So I declare a string before the try block and fill it from the apply row's "no" column right after the status assertion. That keeps it in scope for the later report assertion. The assertion then expects exactly one row, using Single so a duplicate or stray line fails. It compares productNo, checkNo, warehouseName and updateFlag against "300052", that number, "门店主仓" and "1".

The server side of the report probably also needs work so the search returns the checkNo, warehouseName and updateFlag fields under those names. Those files still need a look to confirm the field names and that updateFlag comes out as "1" after the audit. If the apply row's "no" is null the ToString call fails early, which is an acceptable failure for this test.